The recent-projects list is lost between runs under Mono. Projects opened in one session do not appear in the recent-files menu at the next start, because the saved list comes back empty. The list has to survive a restart, newest first. A cleared list must also stay empty after saving.

MyMRUList writes its file names into My.Settings.RecentFileList by adding to the existing collection in place. On .NET that is enough. Under Mono, the settings system probably does not notice a collection that is changed in place, so Settings.Save writes it out empty. My fix is to assign the filled collection back to the setting after the loop. That marks it as changed without changing how the list is built or ordered. Replacing the setting type or keeping the list outside My.Settings would be a larger change for no gain.

The test I am adding to MetadataAndProjectTests pins this down. It clears one list with capacity 4, adds "/tmp/one.cvp" and then "/tmp/two.cvp", saves, and reloads as a new start would. A fresh MyMRUList on a new menu should then show "&1 /tmp/two.cvp" and "&2 /tmp/one.cvp", newest first. It then clears that list, saves and reloads again, and checks that RecentFileList.Count is 0, so that clearing also persists.